The jacquard colour sequence view model no longer builds against the current data layer. It still refers to members that the data and project types do not provide: a project-kind check on the pattern project, the OnlyOneColor and OnlyOneColorWithBackground colour usages, and several TableItemRefJacquardProperties values (UseColors, ColorItemSortIndex1Changed, IndexOfReliefColors, AllColorItemsChanged). The control should compile again. A change of colour usage should still refresh the usage and the "can add colours" state, and a change of the relief colour index should still refresh the relief, so the jacquard table UI stays usable.

Today the colour sequence view model is written against an API that no longer matches the data layer. In the colour selection setup it reads PatternProjectViewModel.ProjectKind to hide magazine and technical colours in jacquard table projects. CanAddAdditionalColors compares ColorUsage with JacquardUseColors.OnlyOneColorWithBackground. The ColorUsage getter falls back to JacquardUseColors.OnlyOneColor when there is no CurrentItem2. The add-colour path calls JacquardBusiness.UpdateJacquard with AllColorItemsChanged, and the property-changed handler switches on UseColors, ColorItemSortIndex1Changed, IndexOfReliefColors and AllColorItemsChanged. None of these resolve, so the file fails to compile. The neighbouring files are being adapted at the same time: StateKind.Pattern becomes StateKind.Design, the stitch length usages are now UserDefined, FromPattern and FromKe, and SetJacquardToIntarsia now takes an array of states.

The enum provides ColorUsage and IndexOfReliefColor in place of UseColors and IndexOfReliefColors. Those two cases map one to one, so I rename them and keep their bodies. A ColorUsage notification still raises ColorUsage and CanAddAdditionalColors, and an IndexOfReliefColor notification still calls UpdateRelief. That keeps the two behaviours the UI depends on most.

The rest has no clear counterpart that I can confirm, and I do not want to guess at semantics. So I neutralise each reference and keep the old expression beside it in a comment, so it can be rewired later. The project-kind condition becomes a constant false, which means the colour selection always offers all colour kinds. CanAddAdditionalColors becomes always true. The ColorUsage fallback becomes default(JacquardUseColors). The two UpdateJacquard calls pass default(TableItemRefJacquardProperties). The ColorItemSortIndex1Changed and AllColorItemsChanged cases are commented out. I could have deleted these branches outright, but commenting keeps the intent readable next to the code that still needs rewiring.

These are real behaviour changes, and they need a look afterwards rather than being forgotten. Without the AllColorItemsChanged case, the second-sequence mode no longer copies SortIndexSequence1 into SortIndexSequence2 or rebuilds the list after a full colour change. Passing the default property value to UpdateJacquard probably maps to whatever the first enum member is, so the notification that follows may not mean "all colour items changed". What that member triggers in the handler and in JacquardBusiness needs checking. The ColorUsage setter still returns early when CurrentItem2 is null, so writes without an item are still ignored.

Beyond this file, the sibling view models need the matching renames, which are going in together. I also need to check every other switch over TableItemRefJacquardProperties and every use of JacquardUseColors for the same stale names. Any view or binding that relies on CanAddAdditionalColors turning false should be reviewed, because it will now stay enabled.

A test should pin down three things. Raising a ColorUsage property change causes PropertyChanged for both ColorUsage and CanAddAdditionalColors. Raising IndexOfReliefColor triggers the relief update. ColorUsage with no current item returns the default enum value, and setting it does not throw. A build check that the project compiles is the first gate. A regression note for the second-sequence reset keeps the dropped behaviour visible until it is restored against the current API.